Code all over the project tests `Lab3D.mouseState == 1` (or `!= 1`) to mean "the mouse button is held and an object is being dragged." That bare number says nothing to a reader, so every call site needs a comment to explain it, and a typo slips by unnoticed. We want these checks to use a named mouse state so the meaning shows in the code and the compiler catches mistakes.

Right now this component compares `Lab3D.mouseState` to the literal 1 in three places. It skips adding a linked object's mass while the mouse is held. It puts a Dish-layer rigidbody to sleep while the mouse is held. It returns early from `UpdateTransFormForLink` so links don't fight a drag. The comments beside the first two of these checks have to spell out "mouse state 1," which shows that the number carries no meaning by itself. The same pattern repeats across many other lab object scripts, such as the `UpdateTransFormForLink` guards in the MuTiao, TieSi and ZhiHua classes.

I'll compare against `MouseState.DOWN` everywhere instead of 1, so each condition reads as "mouse is down." That means `Lab3D.mouseState` itself has to be typed as `MouseState`, and whatever assigns it elsewhere probably needs a look too. The gain over a named int constant is that the compiler then rejects any leftover integer comparison, and that forces every call site to be updated together. Behaviour should not change, as long as `DOWN` covers exactly what 1 did. A test should confirm that dragging a Dish-layer object still skips mass accumulation and link updates just as before.